The test base currently creates a fresh temporary directory for every test and never cleans it up, so temp folders pile up across runs. Tests should instead share one fixed save location and still start each time with no save file present.

Today the constructor of the Prueba base class resets the engine, seeds Random with 7, and points Application.persistentDataPath at a new subdirectory from Directory.CreateTempSubdirectory. Every test, in every run, leaves one more folder behind in the system temp area, and nothing removes it. That isolation is more than I need: test parallelization is already disabled at assembly level, so tests never touch the save location at the same time.

I'll use a single folder named "guardado" under AppContext.BaseDirectory and delete "datos.dat" in it before each test. That keeps the guarantee that each test starts without a save file, and output stays inside the build directory. File.Delete does not throw when the file is missing. It does throw if the directory itself is missing, though, so I still need to check whether the save code or the test setup creates that folder first. If some test writes other files besides "datos.dat", those would now carry over, so that needs a look too. The class summary should say "no save file" instead of "a save folder of its own". A test that saves, followed by a test that loads and expects nothing, would pin the reset down.